The geometry helpers used by the network renderer, the OSM importer and the road segment code have unreadable names like `hwd` and `uxg`, and the side parameter uses an unclear `ConnectorSide2` enum. Callers can't tell what offsetting a point, finding a midpoint or checking winding order does. The helpers should get descriptive names so this drawing and import code is readable, with no change in behaviour.

In the link-drawing routine of `NetworkRenderer2`, I offset the source and target locations along the normalized direction vector by `num`, using `GeometryHelper.hwd` with a default `ConnectorSide2`. When labels are drawn, I take a midpoint with `GeometryHelper.uxg` and offset it the same way before placing the flow/count text. The logic is fine; the names are the problem. `hwd` is also overloaded: one form offsets a single point, another builds an offset polyline, as the importer uses it. That makes each call site hard to read. I'll point these calls at a `RoadGeometry` class with clear names: `OffsetPointByMode`, `GetMidpoint`, and the `OffsetSide` enum. I'll split the overload into a separate `BuildOffsetPolyline`, because a single renamed overload would still hide two different jobs.

The renderer keeps passing `default(OffsetSide)`. That only matches current behaviour if its first member maps to the same side the old default did, so I need to check the enum order. Other callers need updating too: the `RoadSegment.MoveVertex` signature, the `IsClockwise` use in `OsmImporter`, and any remaining `GeometryHelper` or `ConnectorSide2` references. Tests should pin down that offset endpoints, label positions and the Left/Right polyline offsets come out unchanged.